The list wrapper for WwiseJointAngleParam entries misbehaves in three ways. Remove returns true even when the item is not in the list, so callers cannot tell whether anything was removed. RemoveAt(index) can remove an earlier duplicate instead of the entry at the requested index. And when a shrink fails, the recovery path scrambles the entries instead of restoring them. Remove and RemoveAt should follow normal IList semantics and leave the list unchanged when they throw.

Right now Remove breaks out of its search loop after a successful removal and then returns true unconditionally. A miss therefore looks the same as a hit. I want it to return true at the point where the shrink succeeds, and false once the loop finishes without finding a match. When the count does not shrink, the recovery loop moves entries back up by going forward from i and copying j into j+1. That copies the value at i into every later slot. The restore has to run backward, from len - 2 down to i, so each entry is read before anything overwrites it. After that, temp goes back into slot i.

RemoveAt currently fetches the entry at index and passes it to Remove, which removes the first equal entry. With duplicates, that can be an earlier one. Adding an index-aware overload of Remove would be awkward, so I'd rather have RemoveAt do the shift itself. It saves the entry at index, moves every later entry down by one, nulls the last slot and sets the count to len - 1. If the count did not change, it shifts back from len - 1 down to index + 1, restores temp at index and throws OutOfMemoryException. When index is len - 1, the restore loop runs zero times and only temp is written back, which is correct.

The same forward-copy mistake probably exists in the sibling wrappers, such as trigger params and the other joint-angle list's Remove and Insert paths, so those need the same backward loop. Tests should check that Remove returns false for an absent item, and that RemoveAt on a list with duplicates removes exactly the requested index. If a backing object can be made to refuse the shrink, a test should also check that the list comes back intact in its original order.